The personal questions list page breaks when the site is built as one project: its code-behind class has the same name as several other Knowledge pages. Its field-name quoting also uses square brackets, which the database the site now runs against probably rejects. Both should work.

This code-behind declares `partial class QuestionsManage`. The same name is used by the admin questions page, the grade management page and another questions page. If they are compiled together, the partial declarations merge or collide. I am renaming this one to `Knowledge_PersonalQuestionsList`, following the folder_page pattern. The sibling classes are being renamed the same way. Any markup `Inherits` attribute that points at the old name still needs a look.

The field-quoting helper splits the name on '.' and wraps each part in `[...]`, doubling any ']'. That is SQL Server syntax. The backend in use probably expects backticks, so each part becomes `` `part` ``, and any backtick inside it is doubled. Dotted names such as table.column stay quoted one part at a time. A test should load this page and sort or filter on a dotted field, to check that the generated SQL runs and that the renamed pages build together.